The network tests mostly call request methods directly and check an error code and a stored field. That proves the wire round trip but not that a player sees anything. Some of this is also checked again elsewhere, such as the saved player and misc records, the checkin red point and store purchases. I want each server-backed behaviour tested once, through what the player actually uses: the notice appears in the notice panel, the player's identity survives a restart, and a store purchase fetches the currency multiplier and reports the order. Duplicate and internals-only tests should go.

Today the net test class has three tests that drive the client by hand. `LevelStarsAndTaskRefreshGiveTheStarRank` calls `SendRefreshLevelTaskRequest` and `SendUploadLevelStarRequest`. `NoticeReachesThePlayer` calls `SendGetAfficheRequest` and checks `LocalPlayer.AfficheMsg`. `RechargeAndBuyMultiplierReachTheServer` calls `SendRechargeInfRequest` and `DoSendGetCurrentBuyCurrencyMulti` itself. Each asserts `NetConsts.NO_ERROR` and a copied value. None of them touches a screen, so a panel that never asks for data, or never shows the reply, would still pass.

For the notice, I build a `NoticePanel` with its `label_body` and `closeButton` wired. I run `EngineLoop.Frames(2)`, probably one frame for the panel to send its request and one for the reply to land. Then I assert the label text equals `server.Config.Affiche`. That covers the same server config value, but through the code path a player hits. The multiplier and recharge checks move into the existing failed store purchase test in the gear tests. There, the button should already have fetched `CurrentBuyCurrencyMulti` into `LocalMisc.CurBuyCurrencyMulti`. The server should hold exactly one recharge record, with `Succeed` false, because the order went unpaid. I drop the level-star test without a direct replacement. Whether a flow-level test covers that still needs a look.

For persistence, the checkin test already restarts the engine and reopens the checkin screen. I capture `LocalPlayer.UID` before the restart and compare it after, cast to string. That covers the player-record case the standalone save/load test in the core tests was pinning. That test, the misc save/load test, the defaults test and the deleted-key test can go. I trim the written-in-one-run test to the keys that are not exercised elsewhere. The core store-purchase test duplicates the gear one, and the standalone checkin red-point test repeats what the checkin flow asserts on `redPoint`, so both go too. The `ActionParam` protocol tests go as well, which leaves `System.Collections.Generic` unused in that file. Its summary then describes only the reply-splitting rules.

A few things need care. The UID must be read before `Restart()`, or the comparison is meaningless. The notice panel's fields must be assigned before any frame runs, because it probably reads them when it starts. In the store test, the single-recharge assertion also guards against the order being reported twice.